Several table behaviours are unpinned or broken. On table 11, a clock saved as unbroken (brokenclockOn 0) should start running the moment play begins, whichever script starts first. An analog clock should pay by the current second. Hitting the strings when they have no state text should still score instead of failing. The cannon port should release every ball that enters it, not only the first. The ring table's outer ring should turn one 20-degree step at a time, and extra inner hits should be harmless. Tests should hold all of this so it cannot silently regress.

On table 11, ClockStrings activates the clock from its own Start when the saved state says it is not broken. It calls clockAnimation.ActiveClock() and CookuClock's ActiveClock(). ClockAnimator looks up its LuclacDongho in Start, and its own summary warns that ActiveClock must not run before that Start, or lldh is still null. Unity does not promise an order between different components' Start methods. So when the strings start first, activation reaches a null pendulum reference. I will move the lookup into Awake, which runs before any Start. I prefer that to forcing an execution order, because it removes the dependency instead of hiding it. The doc comment has to change with it.

The analog branch of ClockAnimator only sets the hand rotations from DateTime.Now.TimeOfDay and never stores time. Whatever pays by the clock's second, the cuckoo clock and probably the bumpers, therefore reads a stale or default value. Keeping time = DateTime.Now in that branch fixes it. In ClockStrings, the activation sound check reads stateClockText.text without a guard. When there is no state text, the whole hit handler fails before scoring. There is no state change to announce in that case, so guarding on stateClockText and skipping the sound is the honest behaviour. The score sound and the payout should still happen.

To test ordering, the ClockTable helper needs a way to create ClockStrings before the clock face. I will give it a stringsFirst flag. When the flag is set, it makes the part up front, and the later setup fills in the existing instance rather than making a second one. The new test saves brokenclockOn as 0 and builds the table strings-first. It marks the animator analog and then plays. It asserts that the pendulum's canActive is true, the clock collider is enabled, and the state text reads "CURRENT TIME". After one step it triggers the clock and expects score_ex within two seconds' worth of 100 points of the current second, which allows for clock drift. It then nulls stateClockText, triggers the strings, waits 1.5 seconds, and expects exactly 2000 more. That pins both the null guard and the payout.

The cannon port test currently covers one ball. A second ball can arrive while the first is held kinematic, and it should come out non-kinematic too. The port code still needs a look to see how it tracks the ball it holds. I will add a second tagged ball, trigger the port with it half a second later, and after the wait assert its body is no longer kinematic. Then I destroy it so the later MiniBall count is unaffected.

For the rings, I want a test that calls OnOutCircle nine times in a row. It then checks that 0.3 seconds later circleOut's z rotation has moved by exactly 20 degrees from where it stood, taken modulo 360 to survive wrapping. That shows the ring advances in single steps rather than lurching. Fourteen OnInCircle calls should leave rotationIn[11] enabled without stepping past the end of the array. The ring code needs checking to see whether extra hits currently overrun it.

Other suites change in step: breakout stock bricks, word lane sprite blinking, the card win sound, and the wheel collider. Those are handled in their own files. Here I only need the helper change and the three scenarios above.